When a hospital visit attachment is updated, the row-version part of the update condition is not written the way other numeric values in the statement are. It should be formatted the same way on every server culture and treated as a number, like EntryID.

The update call passes `entity.SysRowVersion` straight into `Utils.valNull` with no flag. Several other numeric values in these update statements are handled differently. `EntryID` in the same statement, and `CustomerBankAccountFK` in a sibling update, are converted to a string first and then passed with the second argument `true`. So the version value probably reaches the SQL either quoted like text or through a culture-dependent conversion. The text built around it by `OTWB.B(2684221)` and `OTWB.B(2684262)` then compares against the stored version in a form that may not match. I don't try to work out what those string pieces say.

I'll use the pattern the code already uses: `SysRowVersion.ToString(CultureInfo.InvariantCulture)` passed with `true`. I'll leave the condition that decides whether the clause is added, and the `EntryID` part, as they are. Similar hand-built update methods probably need the same check. A test should run this update under a non-invariant culture where the clause is emitted. It should show the version written as a plain number, formatted the same way as `EntryID`.